The variable that holds the result of the patient lookup is called as if it were a name or a yes/no flag, but it holds the id of an existing patient. This misleads anyone who reads the insert-or-update branch. Rename it so the code says what the value actually is.

In this block, sickPersonDB.findByNameandIDCode(sickPerson) returns either an empty value or the id of a patient already on record, as the comment above it says. The result is stored in isSickPersonname. That name reads like a boolean, or like a person's name. Yet the code assigns it straight to this.sickPersonID and sickPerson.id before calling sickPersonDB.update. A reader could easily think a name is being written into an id field.

I'll rename the local to existingSickPersonID and use that name in its three places: the assignment, the string.IsNullOrEmpty check, and the else branch. Behaviour doesn't change. The empty result still leads to insert, and a match still reuses the id and updates in place. Because the variable is local, nothing outside the method refers to it. No new test is needed. The existing insert-versus-update paths should still pass as they are.